The doctor field category list in HISAdmin reports a total equal to the number of rows on the current page, not the number of matching categories. Pagination therefore shows the wrong page count and can't reach later pages. The total should count every matching row.

The action takes a page with Skip(offset).Take(limit) and then sets total to list.Count, or 0 when the page is empty. When a search is given, it sets total to list.Count() again. So the total can never exceed the page size, and a page past the end reports 0. The grid uses this value to build its pager, so users only ever see one page. Even limit == 0, which is meant to mean "all rows", only gets the page size.

I'll get the total from the database with CountAsync on DoctorFieldCategories, using the same filter as the page query: FieldName.Contains(search) when there is a search, and Id > 0 otherwise. The first count runs before search is cleaned with CleanString. So when search is non-empty, I recount with the cleaned value and FieldName.Contains. I'm not reusing the list, because it is already paged.

A test should check that, with more rows than limit, total equals the full count. It should also check that a filtered search reports all matches, and that an offset past the end still returns the real total.